The announcement popup, and several other popups, compare server result codes and content display types against bare integers such as 0 and 1. Readers have to know that 0 means success and that 1 means "open as a web link". Replace these magic numbers with named values so the intent is clear and stays in one place, without changing behavior.

In the announcement popup, onGetSystemMessageDone treats resultCode 0 as success. When that check fails, it still removes the old cells and caches nothing. For each message it checks contentDisplayType == 1 to decide between setting the melderia_button_web url and showing the detail popup. The tab switcher also replays cached data by calling onGetSystemMessageDone with a literal 0. All three literals carry meaning that only the comments explain.

I'll compare against (int)ResultCode.SUCCESS and (int)ContenDisplayType.LINK instead, and update the comment to say LINK. The cached replay needs to pass the same SUCCESS value, or it could drift from the check. The casts are needed because the callbacks take plain ints, so the values are unchanged as long as SUCCESS is 0 and LINK is 1. That is worth checking in the enum definitions. The same swap applies in the friend, update, giftcode, dailylogin, cashout, usercp, sendMess, feedback and annoucement classes. A test should confirm that result code 0 still populates and caches the list, and that display type 1 still wires up the web link.